The create-seller-order-product page should show its order item list and product images with proper rows again, now that those lists no longer get their item templates from markup. It also needs to build against the renamed JPEG image-format value, so uploads still go out as JPEG.

Today the constructor calls InitializeComponent, then AppUtility.CheckNetAndPopPage, then creates the CreateOrderProductSellerDto that the page edits for its whole life. Nothing in code gives LvOrderProductItem an ItemTemplate, so its rows rely on markup. Other pages now set their list templates in code right after InitializeComponent, so this page probably gets none from markup and its rows come up blank. I will set the templates at the same point. InitImageTemplate handles the image list. LvOrderProductItem gets a DataTemplate built from a LoadDataTemplate method on `hj`. That type's name is unclear and worth a look later. Both go before CheckNetAndPopPage, because construction carries on even if that call pops the page. The lists must be ready before any data binds.

Another way would be to look up a page resource, as SellerOrderProductsPage does with Resources["LoadDataTemplate"]. A method-based DataTemplate matches the other pages and does not depend on a resource key existing.

Separately, the upload mapping uses ImageFormat.jpg. The enum member is probably now Jpg, so I switch to that and leave the Base64 mapping as it is.

A test should check that the page constructs without throwing and that LvOrderProductItem.ItemTemplate is not null afterwards. It should also check that every mapped CreateOrderProductImageDto carries the source ImageBase64 and ImageFormat.Jpg.